If the player's rigidbody is already kinematic when the game is paused, resuming forces it back to non-kinematic. The player then drops under gravity or behaves wrongly at a moment when it should still be frozen or scripted. Resuming should leave the body in the same kinematic state it had before the pause.

On pause, the handler in CPlayer saves the rigidbody velocity in velocityStorage. It zeroes the velocity, sets the animator speed to 0 and makes the body kinematic so gravity stops. On unpause it restores the velocity and animator speed, but it sets isKinematic to false without checking anything. That is only correct if the body was dynamic before the pause. Other code probably makes the player kinematic on purpose at times, for example during a checkpoint or a scripted sequence. A pause and resume in those moments wipes that state out.

The fix follows the pattern already used for velocity. I add a kinematicStorage bool next to pauseState, save _rigidBody.isKinematic before forcing it to true, and write the saved value back on resume. The early return while diying stays as it is. A level test should pause and resume while the player body is kinematic, then assert that LevelScene.Body.isKinematic is still true. The existing checks that the body is non-kinematic after normal play should still pass.